The guide-track test that plays as player 100003 sets and clears the BSGAMESDK_UID environment variable by hand, with its own try/finally around entering home. It should switch player the same way as the harness's shared helper, so the pattern lives in one place.

Right now TheGuideTrackRunsOnItsStepsClicksFromTheMailLessonToItsLast sets BSGAMESDK_UID to "100003" and calls Harness.EnterHome inside a try. It resets the variable to null in a finally, so later tests do not inherit that player. The logic is correct, but it is boilerplate. If the way the harness picks a player ever changes, every copy of it has to change too. Harness.As, which takes a uid and an action, probably already does exactly this set-run-reset. I want to confirm it restores the variable even when the action throws before I rely on it.

Only the login step runs under the override. The mail click, the RunUntil and the lesson assertion stay outside it, as they are today. The test should still find LessonMgr.inst.mCurLesson.mid equal to 29 after opening the mail window. No other code needs to change.